The scene currently has two separate coin counters: one on the main canvas, driven by the ads manager, and another inside the customize screen with its own label. They can disagree, and they duplicate UI. The customize screen should show the same single coin balance that the rest of the game uses, drawn above every screen, so purchases in the shop update the one counter players already see. The shop tests should look for the balance at that single location.

The scene builder now creates a "Coins" label directly under the canvas early in the layout, right after "Score", and hands it to adsManager.coinText. Separately, it creates a second "Coins" label under CustomizeScreen and assigns it to customize.coinText. The shop tests read the balance from Canvas/CustomizeScreen/Coins. Having two labels means two sources of display truth. Also, because the canvas-level one is created before the later screens, it probably renders beneath them, which may be why the customize screen grew its own copy.

I'll drop the customize-screen label and create the canvas-level label later, after the continue-offer nodes and just before GameOverBlocker and the fader. That way it sits above the play area and the screens built before it, with a comment saying it is the one coins text over every screen. Then I wire both adsManager.coinText and customize.coinText to that same Text. This keeps CustomizeScreen's field and whatever code writes to it unchanged, so I don't need to touch the component itself. Still, I should check that both writers format the value the same way, since they now share one label. Placing it before the blocker and fader keeps those overlays on top of it, which seems right.

In the tests, every balance check moves to Canvas/Coins. That covers the initial "160", "110" after buying Ball1, "10" after buying Theme1, and "10" again after relaunching and opening customize from the main screen. This confirms that purchases update the shared label and that it reads correctly when the shop is opened from either the pause screen or the main screen.